The minimap's outline of the camera view is drawn wrong: the corner rays of the camera frustum do not go out along their own corners of the view, so the outline is mismatched or mirrored. Each corner ray should point ahead of the camera and into its own corner, up for the top corners and right for the right corners.

In CalcCornerRay, each corner gets a screen position (for example (-1, 1, -1) for TopLeft) and an edge direction. The direction is the cross product of two of the frustum's side-plane normals. The pairing looks off by one corner. TopLeft crosses planes[0] with planes[3], and if 0 is left and 3 is bottom, as the other cases suggest, that is the bottom-left edge. The rest are shifted the same way. So a ray starts at one corner and runs along the neighbouring corner's edge. I think the plane order is left, right, top, bottom, but I still need to check this against the Frustum constructor.

I could drop the cross products and unproject a near and a far point for each corner instead. But the plane approach is fine once each corner uses the two planes that actually meet there. So I am only fixing the pairing: TopLeft uses 2 and 0, TopRight uses 1 and 2, BottomRight uses 3 and 1, BottomLeft uses 0 and 3. The order of each cross product matters too, because swapping it flips the ray back toward the camera. The comment says the order should make the direction point into the view volume, and I am keeping that rule.

A test at the capital should take the camera's ViewProjection and ViewInverse and check three things for every corner. The direction must point ahead. Its sign along up must match whether the corner is a top one. Its sign along right must match whether it is a right one.